CopyTo on the new-entry collection writes only the registry items and leaves out the new entry, even though Count and enumeration include it. Anything that copies the collection into an array or list loses the new entry. CopyTo should give the same items, in the same order, as enumerating.

At the moment CopyTo loops over _underlying, so it writes Count - 1 items and skips the new entry. Callers that size the array from Count and then read it, probably including LINQ's ToList and ToArray on an ICollection<T>, end up with a default value in the last slot and no new entry. The natural fix is to loop over this, so CopyTo reuses the enumerator and matches it by construction: new entry first, then the registry items. However, the enumerator is built from the wrapper itself, and its constructor copies the items up front. If that copy goes through the wrapper's CopyTo or a LINQ call, CopyTo would create an enumerator that calls CopyTo again, and this would never end.

To prevent that, I will build the enumerator from the RegistryObservableCollection<T> and change its constructor parameter type to match. I still need to check that the enumerator adds the new entry itself once it no longer receives the wrapper. CopyTo still does no bounds checking, so an array that is too short fails partway through. Tests should check that CopyTo into an array of length Count gives the same sequence as enumeration, with the new entry first. They should also cover a non-zero arrayIndex and an empty registry, where only the new entry is written. A last test should check that ToList includes the new entry.